Three small game bugs need fixing together. First, restarting a puzzle makes a piece that is already locked in its goal movable again, so it can be dragged out and its completion action may run twice. Second, on a UI fader a later fade does not take over from an earlier one that is still running, so the alpha can end up wrong. Third, with a system language that has no sign, such as English, the Italian, French and Polish signs are not hidden. Each fix needs a test that pins it down.

In PuzzlePieceHandler, startMoveable sets isMovable to true without condition. A piece that has snapped and locked has had its collider disabled and its sorting order lowered, but startMoveable does not check that, so a second startPuzzle makes it movable again. I will make isMovable follow the Collider2D's enabled state. The collider is already the lock marker, so no new field is needed. While I am there, checkGameState compares eulerAngles.z to exactly 0. A piece turned a full circle can read about 360, or near 0 after float error, and then it never locks. I will round the angle and take it mod 360.

The puzzle test already covers the pause menu and stopPuzzle. I will extend it to drag the piece to (5,5), which is probably where the test piece's goal sits. The test then checks that the parent snaps to (5,5,0.1), calls startPuzzle again, runs a frame, and asserts that the CountedAction ran exactly once. Renaming the test to say that locked pieces stay locked keeps its intent clear.

In UIFader, each Start*/Instant* method starts its own coroutine and nothing stops the coroutine before it. A fade-in that is still running keeps writing alpha while a fade-out runs, and the last writer wins. I will stop every coroutine before starting a new one in all six entry points. That is simpler than tracking each coroutine by name. Stopping everything is right because only one fade should ever own the alpha. The fader test will continue after InstantOff: it starts a fade-in, runs ten frames, starts a fade-out, runs 31 frames, and expects alpha 0. So the later fade must win, not the one that began first.

In CheckSystemLanguage, the default branch only disables the German and Russian objects. The Italian, French and Polish signs keep whatever state they had. I will disable all five there, and add an English case to the theory that expects every sign hidden. That case probably fails today for those three signs.